The report code is littered with casts that change nothing, such as widening an int that is already promoted by a double operand or casting a literal to its own type. They add noise and trigger redundant-cast warnings. Clean them up without changing any computed value.

In the symbol loop, the progress is computed as (int)(100.0 * (double)progNum / (double)symbols.Count). The expression starts with the double literal 100.0, so progNum is promoted by the multiply. The product is already a double, so dividing by symbols.Count is floating division without the explicit casts, and the truncated percent stays the same. Writing (int)1 into the included-in-chart cell is also a no-op, because the literal is already an int and gets boxed the same way either way. I drop only the casts that cannot change the type of any subexpression. Where a cast is the sole thing forcing floating division, as in (double)bucket.values.Count / numEvents elsewhere, I keep that one cast and remove only its redundant partner.

The same sweep goes through the other report files: the POT/POE progress, bucket ratios, stats counts and the FormulaData indexer results. A check should confirm that the reported progress percentages, the ratio cells and the included-in-chart flag value come out identical to before.